The TV discovery test is flaky, and some casting tests can reach beyond this machine. The discovery test sets and deletes the broadcast address itself, so any other test that starts a TV finder without that setting sends discovery questions out onto the real network. Also, after the finder is disposed, a question already in flight can still land and make the "no more questions" check fail now and then. The test that saves a selected device uses a made-up LAN address. All test traffic should stay local, and the discovery test should pass reliably.

Right now the discovery test in YayinTestleri writes "yayin_kesif_adresi" as 127.0.0.1 through Ayarlar.MetinYaz. It runs its body inside a try block and deletes the setting in finally. So the loopback broadcast address only holds for that one test. Any other test that starts a YayinBulucu in the background, and any later test once the key is deleted, probably falls back to the real broadcast address. The finder is also created without `using`, so if an assertion fails before the explicit Dispose, it keeps repeating its question once a second.

The shared TestOrtami.YerelAdresler already points the server addresses at a closed local port between tests. I'll add "yayin_kesif_adresi" = 127.0.0.1 there. Then every test, not just this one, keeps discovery on the machine, and this test can drop its own write, its try/finally and the Sil call. I could instead add try/finally blocks to each test that touches casting. That spreads the rule around and misses tests that start the finder indirectly. Keeping it in one place also matches what the doc comment says. I'll update that comment to mention the finder's broadcast address. I still need to check that the test classes relying on this actually call YerelAdresler before they run.

The timing check has a race. It reads tv.Sorular right after Dispose and compares it 1500 ms later. A UDP question sent just before Dispose can arrive after the first read, and then the counts differ. So I'll wait 300 ms after Dispose before taking the count, then wait another 1200 ms and compare. The 1.5 s total window stays the same. A live finder repeats every second, so the window still catches a finder that didn't stop. Declaring the finder with `using` makes the explicit Dispose harmless, since a second Dispose should be a no-op. That's worth confirming in YayinBulucu.

SecilenCihazSaklanir only checks that Sec stores a device, Secili returns it, and Birak clears it. Switching its address from 10.0.0.5 to 127.0.0.1 keeps anything that might connect to the selected device on this machine, and the assertion changes with it. The tests should pin down that discovery finds exactly one device with name, 127.0.0.1 and KomutKapisi, that no question lands after the settling delay once the finder is disposed, and that selection round-trips and clears.